The tutorial manager fails in several places. When a menu is opened while no tutorial step is current, it throws a null reference instead of skipping the menu lookup. A talk-only step sometimes opens, or fails to open, the login bonus wrongly, because the decision is read from whatever step is current when the dialog closes rather than from the step that opened it. The gousei list step crashes when no character list is available. Also, the placement correction for anchored planes shifts them vertically when it should centre them horizontally. All of these should behave correctly.

In the branch that looks up a menu by the step's targetMenuName, the code checks isOpen and then dereferences Current directly. There are probably moments, such as after the last step or between steps, when Current is null. I add a null check before reading targetMenuName so the branch is skipped instead of throwing. The gousei list search has the same kind of problem: it loops over charas.Length without checking charas. I put the null check into the loop condition. That way a null list means no matches, sc stays null, and the existing "not found" handling afterwards takes over.

The login bonus bug comes from timing. When the dialog opens, the step already copies isTalkeToNext, isArrow and whether a button target exists into locals. onEndRequestAPILoginbonus is the exception: it is read inside the close handler, when Current has probably already moved on to the next step or been cleared. I copy it into a local alongside the other flags. The close handler then acts on the step that opened the dialog, and it also no longer dereferences a Current that might be null. I chose this over adding another null check inside the handler because it also fixes the wrong-step problem, and it follows a pattern the surrounding code already uses.

The anchor switch groups the cases by row (Top, Mid, Bot) and adds 0, zz/2 or zz to pos.y. The correction should be horizontal instead, grouped by column. Left anchors add xx/2 to pos.x, centre anchors add nothing, and right anchors subtract xx/2. xx is probably the plane's width. I should check the call sites to confirm that the result is meant to be a horizontal centre, and that nothing else already corrects the y offset. Tests should cover four things: a menu open with a null Current, a talk step whose successor has a different login bonus flag, a null character list, and one anchor from each column.